After Clear, handles issued before the clear can pass IsValid again. Clear shrinks the proxy list back to its initial capacity and sets every generation back to zero, so an old handle whose index and generation match a reused slot is accepted. Stale handles should stay invalid after Clear, including ones whose slots were trimmed away and later recreated.

Today ResetProxies trims m_proxies down to m_initialProxyCapacity, then sets each remaining proxy's holderIndex to -1 and its generation to 0 and requeues it in m_freeProxies. When the free queue is empty, new proxies are appended with generation 0. A handle created before Clear therefore only needs its generation to equal 0, or to equal a generation that reuse later climbs back to, to look valid again. The existing comment even documents this behaviour. Resetting, together with appending new proxies at generation 0, is the cause. Keeping each slot's own generation is not enough, because slots above the initial capacity are thrown away and re-added from scratch later.

So I'll keep a high-water mark, m_baseGeneration. Before trimming, ResetProxies scans every proxy and raises m_baseGeneration to the largest generation found. Surviving slots are then reset to that base, and freshly appended proxies start at it as well. That puts every slot at or above any generation ever issued, presumably higher once the slot is used again. Whether that holds depends on how allocation and IsValid bump or compare generations, which I still need to check. Overflow after very many clears is probably not a concern. A test should take a handle, Clear, add enough items to reuse both a retained slot and a recreated slot, and confirm the old handle fails IsValid.